The test harness does not run the Correction_Deduction page under the site's globalization culture the way a real request does. Only the Import step in the import tests switches the culture, and only for the current culture. Everything else runs under whatever culture the test machine has, including the page's setup, search, edit and save. That includes how dates are written and read back. The fix should make every page run in tests use the configured culture and UI culture, so that date text and saved dates match what users see on the site.

Right now the import tests wrap the button click in an Import helper. It reads the system.web/globalization section through WebConfigurationManager, sets Thread.CurrentThread.CurrentCulture to that culture, calls Click, and restores the old culture afterwards. CurrentUICulture is never touched. The rest of Site.Open runs under the machine culture: building the page, the PreLoad work and any other actions a test performs. Anything formatted outside that window, such as the quarter bounds in the error message, probably comes out with the machine's date separator. That would explain why the assertion expects "01-04-2023 to 30-06-2023". A site request would not produce that.

Patching each test that needs it does not scale. An edit-and-save flow would need the same wrapper around search, edit and update, and it would still miss whatever the page formats while it is being built. So I want to move the switch into Site.Open itself, around page.ProcessRequest. It will set both CurrentCulture and CurrentUICulture from the globalization section and restore both in the finally block next to the line that clears HttpContext.Current. That way even a test that throws, or the Stop exception, leaves the thread as it found it. Import then shrinks to the old Click body, and the culture clause of its comment, the now-unused usings and the culture-switching code go away.

The import test's expected message changes to the slash form, "01/04/2023 to 30/06/2023". A new test should cover the round trip. It searches for a filed deduction, edits it, checks that txtCreditedDate shows "10/05/2023", saves with btnUpdate_Click, and then checks the database. Both payment_date and deducted_date must still read 2023-05-10, so that a day/month swap from the wrong culture would show up.